In the rooms list menu's highlight loop, the local variable holding the image of each non-selected menu item has a meaningless numbered name. That makes the loop harder to read and review. I'd like it to have a descriptive name, with the menu's behaviour left unchanged.

In RoomsListMenu, the loop over menuItemsArray skips the entry at index. For every other entry it fetches the Image component from the item's first child. If that image exists and is enabled, it recolours it with inactiveMenuItemColor and scales the item's transform down to inActiveMenuItemScale. The variable holding that image is called image2. The name suggests a sibling "image" elsewhere in the method, and it says nothing about the image belonging to a non-selected item. That makes this branch easy to misread against whatever handles the selected item.

I'm renaming it to otherImage, since it refers to the image of an item other than the one at index. The change is local: the declaration, the null-and-enabled check, and the colour assignment are the only uses inside this block. Nothing outside the if-branch refers to it, so nothing else needs to change. Behaviour is identical. A test would only confirm that non-selected enabled items still receive the inactive colour and scale, and that the selected item is skipped.